The snapshot code in the screen data source forms builds file paths by gluing strings together with hard-coded backslashes. The image save call and the path handed to the thumbnail controller are built differently: one concatenates, the other already joins with Path.Combine. When the chosen save folder ends in a separator, the two can come out as different strings for the same file. Every place that checks, writes or registers a capture should build the directory-plus-file path the same way. The IOC / IOCn / IOC_n naming must stay as it is.

Today the form's save-dialog branches build the target as savePath + "\\" + finalfilename + exten and pass that string to img.Save. A few lines later m_Controller.AddFile receives Path.Combine(savePath, Path.GetFileName(finalfilename + exten)). If savePath already ends in a backslash, as a drive root does, the save string gets a doubled separator and the registered string does not. Windows usually opens both, but the controller is handed a path that is not textually the one written, which is fragile for any later comparison or lookup. The TempImages branches do the same thing by hand: the IOC9.JPG existence check, the free-name loop and the AddFile call each concatenate ProgramFilesx86DB(), the fixed "\\IOC Snapshot\\Files\\IOC Snapshot Twain\\TempImages\\" literal and the file name.

My plan is to route the final folder-to-file join through Path.Combine everywhere. For the save branches that means Path.Combine(savePath, finalfilename + exten), so the save target matches AddFile in the ordinary case where finalfilename is a bare name. For TempImages I keep the directory as ProgramFilesx86DB() plus the fixed subpath literal, drop its trailing backslash, and combine it with the file name: "IOC9.JPG" in the check, combined + exten in the loop and in AddFile.

Path.Combine takes more than two arguments, so I could split the subpath into "IOC Snapshot", "Files" and the rest. I'm not doing that here. The literal is repeated verbatim across several forms, and keeping it as one string keeps those call sites identical and easy to search for. The only join that varies at runtime is the file name, and that is where a stray separator could creep in. Splitting the fixed segments would be a larger edit with no change in result.

Some edge cases. ProgramFilesx86DB() returns an environment variable and could in principle be null. The first argument is still that value concatenated with a literal, though, so it never reaches Path.Combine as null, and behaviour there is unchanged. Path.Combine returns the second argument by itself when that argument is rooted. A file name such as "IOC3.JPG" never is, so the naming loop resolves exactly the names it did before: IOC, then IOC1, IOC2 and onward, with the IOC_ prefix used once IOC9.JPG exists. One thing still deserves a look: AddFile strips directories with Path.GetFileName and Save does not. If finalfilename could ever carry separators from the dialog, the two paths would still disagree.

The same concatenation appears in sibling forms of the screen data source, in the key-press snapshot handlers and the image-saving routines. They need the identical treatment so every check, save and AddFile in the project joins paths one way. The save routines should be updated in step with their existence checks. Otherwise the loop could probe one string while the save writes another. Other call sites that still concatenate onto TempImages probably exist and need a search.

A test should run the save-dialog path with a folder that has a trailing backslash and one that doesn't. It should assert that the file lands on disk and that the string given to AddFile equals the path written. For TempImages it should seed files such as IOC.JPG and IOC9.JPG, then confirm the next capture is IOC_1.JPG. It should also confirm that with an empty folder the first capture is IOC.JPG, and that the existence check, the save and the registered path all name the same file.